The editor-only screenshot helper builds its file names from DateTime.Now.ToString() and so puts the current time into them. On platforms where colons are not allowed in file names, the capture fails or writes somewhere unexpected. Screenshot names should be valid file names everywhere while still showing the capture date and time.

Right now Start loops, waits two seconds, and builds a name from "screenshot", the scaled width and height, and DateTime.Now.ToString(). Only "/" is replaced with "-", because slashes would act as path separators. The default date string also carries the time, and the time uses colons in common cultures. Colons are not allowed in Windows file names, so Application.CaptureScreenshot gets an unusable path there. The simplest fix keeps the current naming and also replaces ":" with "-". A fixed format string would change the visible format and is more than this needs.

Other cultures could use other separators. Dots and spaces are fine in file names, so I am only handling the two characters that break paths. The doc comment on Start also needs to say that colons are replaced and why. A check would assert that the generated name has no "/" or ":".